The railway-administration default for wagons (empty code falls back to "22"/"УЗ", otherwise the entered name is used) is copied into several wagon converters. The copies can drift apart, so one place should own this rule while the behaviour stays exactly as it is today.

Each wagon converter builds a new RailwayAdministration inline with the same two conditional expressions. When RailwayAdministrationCode is null or empty, Code becomes "22" and Name becomes "УЗ", and whatever name the user typed is dropped. Otherwise Code and Name come from the entered values, even if the name is empty. Two of the copies carry their own comments describing this. Any change to the default would have to be made in every copy, so I want a single protected static helper in the shared base converter that takes a WagonBaseViewModelEdit. Each converter then assigns its result.

I keep the semantics identical, including the quirk that an entered name with no code is ignored. Changing that is a separate decision. I move the explanatory comment into the helper's summary. Three copies name the type through its fully qualified namespace, so I should check that the base file resolves RailwayAdministration to the same Nsi type. A test should pin both branches: null and empty codes give "22"/"УЗ" and ignore the name, and a code with an empty name keeps that empty name.